Only the install-folder argument survives a trailing backslash today. A log path, or the folder handed to the cleanup copy, that ends in a backslash (a drive root like "C:\") can escape its closing quote, so the launched process misreads its arguments. Every quoted path we pass on a command line should come through intact.

When building installer arguments, the /DIR value already avoids the escaped-quote problem: it appends a copy of any trailing run of backslashes inside the quotes. The /LOG value, however, is wrapped in plain quotes. Elsewhere, the cleanup launch builds /CLEANUP with Path.TrimEndingDirectorySeparator and its own /LOG in plain quotes. Trimming probably leaves a root such as "C:\" as it is, so that case can still swallow the quote, and the log path there is unprotected. The rule lives inline in one place and is missing in the others, so I am pulling it out into a public static Quote on CommandLineOptions and using it for /DIR, both /LOG values and /CLEANUP. Doubling is better than trimming because it works for roots too and gives the receiver the exact path back.

One edge case is that the cleanup receiver will now get the target folder with its trailing backslash kept. Its parsing should still be checked against that. A test should pin down that Quote("C:\") produces the drive letter and colon followed by two backslashes inside the quotes, that several trailing backslashes are each doubled, that a path with no trailing backslash is only wrapped in quotes, and that backslashes in the middle of a path are left alone.